The install and update flow has local variable names that misstate what they hold, which makes it harder to read and review. A `CheckNewVersionWindow` is held in `checkBoxWindow`. A `SelectPathWindow` is held in `GetInstallPath`, which reads like a method. The hard-coded product id 6 sits in `installProjectId`, though everything around it speaks of products. Nearby code has similar leftovers: `Cvi1`, `Name`, `ltclientVs` and `_buildMasterCP`, plus a comment that calls an add-in id a path. These names should match what they hold. Install, update and uninstall behaviour must stay exactly the same.

In the user-defined install branch, a `SelectPathWindow` is created and shown as a dialog, and the method returns if the result is not true. The products the user unticked are then read from its `_checkFalseProductIds` and removed from `_allInstallInfos`. That window lives in a variable called `GetInstallPath`. Further down, the update path builds a `CheckNewVersionWindow` for `updateProductId` and `curVersion` and stores it in `checkBoxWindow`. It runs either `CheckNewVersion_Silent` or `ShowDialog`, depending on `bSilent`. After that it reads `_bHasNewVersion`, scans `_allOldVersions` for the first local copy whose version matches and whose folder exists, clears that list, and later copies `_newVersion` into the install info. Product 6 is then prepared through `InstallProcess.PreparInstallInfo` using a local named `installProjectId`.

None of this is wrong at runtime. The cause is purely naming. "checkBox" has nothing to do with a version-check window. A PascalCase verb phrase for a window instance breaks local naming conventions. "Project" conflicts with the product-id vocabulary used everywhere else, including `InstallVersionInfo(updateProductId)` and the comment about product 6. I'm choosing names that describe the type or role: `selectPathWindow`, `checkNewVersionWindow` and `installProductId`. I'm renaming only locals, not the public fields they expose (`_checkFalseProductIds`, `_bHasNewVersion`, `_allOldVersions`, `_newVersion`). Those fields have their own odd prefixes, but renaming them would reach into the window classes and every caller, and that is a separate and riskier sweep.

The same clean-up applies in the neighbouring files. There, `Cvi1` becomes `oldVersionInfo` and `Name` becomes `name` in `GetRevitProductName`. In the uninstall window, `ltclientVs` becomes `localVersions` and the private field `_buildMasterCP` becomes `_buildMasterProduct`. `strAddinPath` becomes `strAddinId`, because what is passed to `DeleteOldAddin` comes from `ValidProductInfo[...].Item2`, which the comment should call the add-in id, not a path. The field rename is the one change that is not local. Every use of `_buildMasterCP` in that class, probably including later uninstall logic, has to follow, and I still need to search the whole project for it.

For edge cases, I need to confirm that none of the new names collides with or shadows an existing field, property or parameter in the enclosing class, for example an existing `name` or `selectPathWindow` member. The `RemoveAll(p => p._iProductId == iCheckFalseId)` lambda keeps capturing the loop variable as before. The control flow, the `?? false` handling of the dialog result, the `allLocals.Count != 1` check and the special treatment of product 6 should be untouched. Only identifiers change.

Since behaviour must not change, the main check is that the solution builds cleanly with no leftover references. Beyond that, a test should confirm that an update run still adds exactly one `InstallVersionInfo` for the requested product, with the new version taken from the check window. It should also add product 6 when it is not already current. In the user-defined install path, unticked product ids should still be removed from `_allInstallInfos`. On the uninstall side, the build master product should still be kept apart from `AllUninstallProducts` when the full list is requested.